Several files spell out long fully qualified type names such as DalmeRex.Data.Models.SessionStatus, DalmeRex.Services.SecurityService and System.DateTime where short names would do. This clutters the code and makes it harder to read. I want it tidied to short names with no change in behaviour.

In this page, TranslateStatus takes a DalmeRex.Data.Models.SessionStatus and spells out that full namespace in every switch arm except the default. It maps Attended, Absent, AbsentRefund, AbsentDeduct and Cancelled to Arabic labels, and everything else, Scheduled included, falls to "غير محدد". Nothing is broken; the long names are just noise. The same cleanup is going into SearchableSelect and the report component, where DalmeRex.Services and System prefixes are being shortened. So I'll use the bare SessionStatus name here and keep the arms and labels exactly as they are.

The short name only compiles if DalmeRex.Data.Models is imported in this file. I still need to check that the using directive is there, and add it if it is missing. I also need to confirm that no other type called SessionStatus is in scope, so the name stays unambiguous and resolves to the same enum. The change is purely cosmetic. A test should confirm that each listed status still returns the same label and that Scheduled still returns the unspecified label.